When a screen tap lands where several enabled buttons overlap, the test host acts on whichever button it finds first, not the one actually on top. A tap on a shop "Buy" button, for example, can hit a button underneath instead. Taps should act on the front button, the one a player would see and press.

ButtonAt turns the screen point into world coordinates and walks AutoSpriteControlBase.FindAllActive(). It skips buttons that are not UIButtons, not enabled, or not active in the hierarchy. It returns the first button whose TopLeft/BottomRight bounds, offset by its position, contain the point. So with stacked panels the answer depends on enumeration order, and the shop's popup can lose to the map buttons behind it. Instead of returning early, I'll keep scanning and hold the best candidate. The nearest to the camera wins, meaning the smaller transform.position.z. I compare with <=, so a later button replaces an earlier one on an equal z. That picks the last-made button on a tie, which is probably the one drawn on top, assuming the list runs in creation order; that still needs a look.

A disabled button stays skipped. So when a disabled front button sits over an enabled one behind it, the enabled one still gets the tap, same as before. That case deserves a look too. The shop tests should check that tapping a row's Buy coordinates buys that row's item. They should also check that tapping a disabled Buy does nothing and shows no InfoText.